In the dungeon moving-object scripts, members the class inherits from MonoBehaviour are reached through a redundant `base.` prefix, as in `base.transform` and `base.enabled`. This is noisy and differs from normal Unity style. Accessing them directly makes the code easier to read, with no change in behaviour.

The skeleton behaviour derives from cDungeon_MovingObjectBehaviour, which derives from MonoBehaviour. It sets `base.enabled` from whether cDungeon_SetManager.GetInstance() is non-null, and it slerps `base.transform.rotation` toward Quaternion.LookRotation(Movement). Neither `transform` nor `enabled` is overridden or hidden by these classes as far as I can tell, so `base.` resolves to exactly the same inherited members and dropping it is purely cosmetic. I'll confirm no subclass declares a `new` member with either name. If one did, the meaning would change, and that is the case worth checking.

The same prefix shows up in the set manager's Instantiate call, the platform's position getters and the base moving-object class's node placement and per-frame update. I'll clean all of them together so the style is consistent. The zero-vector LookRotation case in the skeleton stays as it is. No new test is needed. Existing play-mode behaviour for spawning, platform positions and skeleton turning should stay exactly the same.